Switching to the support tab inside an already open chat popup does not behave like the other tabs. The only reliable way to reach support today is to close the popup and reopen it on that tab, and that is all the existing check does. Pressing the tab in the open popup should keep the popup open and hide only the loudspeaker box, which does not apply to support. The support history should appear, and a message sent there should show up in order with the reply to it. Players switch tabs this way all the time, so this path has to work.

The current test walks the cross-server and support tabs in one loop. Each time it destroys the popup and calls PopupChatControl.ShowYoursefl with the tab, waits for a known history line, sends "Xin chào" and waits for the input to clear. Afterwards it checks that lstChatLinkServer and lstChatSupport each hold 4 entries and that one loudspeaker (item 9) is left. The support tab is therefore only ever entered by opening a fresh popup. The path a player actually takes, pressing the tab inside an open popup, is never exercised. My guess is that the tab handler's show/hide logic for the support case is wrong there. Hiding the loudspeaker area probably reaches too far up, or the rows are not refreshed for the new tab. That handler still needs a close look to find which it is.

I want the fix to live in the tab-switch path of the popup, not in the test's reopen route. Reopening covers up whatever state a live switch leaves behind. For support, only the parent object of loaNumber should go inactive, the popup's own gameObject should stay active, and the list should rebuild from the support history. Sending from support must not use up a loudspeaker.

I'm splitting the test in two. The cross-server part keeps the reopen flow and its assertions: 4 link-server messages, and the loudspeaker count drops to 1. The support part then presses the tab on chat.TabGroup in the same popup. The old lstChatSupport count check is replaced by something stronger. The test waits for the "Quà đã được gửi vào hộp thư" row, asserts chat.gameObject.activeSelf is true and the loudspeaker box's parent is inactive, sends "Xin chào", and compares the exact cell texts in order. Those are the two history rows, then the sent message, then "Chào bạn, bạn cần hỗ trợ gì?". Fixing the order catches duplicated or stale rows left over from the cross-server tab. It also catches the reply landing before the message. Switching tabs by press needs a helper in the test fixture, if one does not exist yet.

The test still ends by asserting TestGame.Exceptions() is empty, so a null reference in the switch path would surface as a failure.